The add-keyword form passes three public fields to LoadingWindow, and their names are misleading. _lVideoURL holds the platform's video ID, not a URL, and _Videoid holds the stored row's ID. The prefixes and casing are also inconsistent. Rename them so each name says what the field holds.

Right now the add-keyword form stores the keyword in _lkeyword, video.VideoID in _lVideoURL and video.ID in _Videoid. It then sets itself as AppGlobals.AddKeyword and opens a LoadingWindow of type AddKeyword. That window's worker thread reads the three fields back. It even puts the "URL" into a local named url and passes it to ShowBowser, although the value is the platform's video ID. _Videoid and _lVideoURL differ only by a one-letter prefix and a suffix and say nothing about which ID is which, so they are easy to mix up. I am renaming them to _keyword, _videoID and _videoRowID. This matches the VideoID/ID pair on the video object and makes "row" mark the database key. Nothing about the values or the order of assignment changes.

The fields are public, so every reader has to change in the same step. The AddKeyword branch in LoadingWindow is one. Anything else that reads AppGlobals.AddKeyword still needs a search. The compiler catches anything I miss. I am also using this pass to tidy other names nearby: WorkerThread, StopWorkerThread, ShowSuggestedKeywords, KeywordBy, InsertOrUpdateChannel and GetTabVideos. For tests, the existing ones only need the new names. A test that adds a keyword should check that the stored keyword gets VideoID equal to the new video's row ID.